ObservableSet.AddRange raises a misleading CollectionChanged event. Listeners get the whole input sequence as a single changed item with a bogus index, and get an event even when nothing was added. It should report only the items that were actually new, and stay silent otherwise.

Today AddRange calls UnionWith on the inner set and then raises an Add event built from the raw IEnumerable and items.Count(). Because the argument is typed IEnumerable rather than IList, it binds to the single-item constructor. Listeners therefore see the entire sequence as one item, with the count as its index. The sequence is also enumerated twice. Count is raised every time, even when every item was already present. Duplicates in the input, like 3 appearing twice, are reported as-is.

I'll filter the input through _set.Add, which returns whether the item was new. That gives a list of exactly the added items, in input order, and enumerates once. I'll raise the IList overload with no index, since a set has no meaningful position, and raise nothing when the list is empty. The remark in the doc comment needs to say this too. The test should start from a set containing 1 and add 1, 2, 3, 3, then add 2. It should pin down a single event with new items 2 and 3 and NewStartingIndex -1.